The condenser form's code is harder to read and maintain than it needs to be. The 40 mm flange rule tests the coil type selection against bare numbers (1, 2 and 7), so a reader has to rely on comments to know which coil types they mean. Several values are cast to the type they already have. The settings file stream is named as if it wrote, and the report's shared text variable is named as if it only held refrigerant text. I want this cleaned up so the code says what it means, with no change to results, reports or saved-file loading.

At present the condenser form forces a 40 mm flange when the coil type index is 1, 2 or 7. It does this in two places: once while building the calculation input and once in the height and flange handling near the tube-count logic. The comment explains that these indexes are CD-M1 CWT, CD-M1 CDE and the casing housing type. A similar check appears in at least one other form. The numbers carry the meaning, and the comment has to explain them. If someone reorders the list, the three places can fall out of step without anyone noticing.

I plan to compare against named coil type members instead, casting them to int because the selection is an int index. The integer test stays the same, so behaviour does not change as long as CoilType.M1_CWT, M1_CDE and M1_CH have the values 1, 2 and 7. I still need to check that enum's declaration, because a wrong value there would quietly change which coils get the 40 mm flange. I am choosing this over a helper method. A helper would add one more thing to look up, and the enum comparison already reads like the comment. The other form's checks, including the HyCool glycol index 5, should move to named values the same way so that all the files agree.

Next are the redundant casts. Temperature.Value and RelHumidity.Value on the air parameters are wrapped in (double) before ToString("0.0") or Math.Round, in the results panel and in the report rows. If those properties are double?, then .Value is already double and the casts add nothing. The overload chosen for Math.Round(value, 1, MidpointRounding.AwayFromZero) also stays the same. I need to confirm the properties really are double? and not float? or decimal?. With either of those, removing the cast would change which overload runs or what the output looks like. The same reasoning covers the (double) cast on Constants.FinPitches[index, 1], which only makes sense to drop if the table holds doubles. It also covers the (Object) cast on desirializer.ReadObject, which already returns object.

Removing these casts does not change how the code behaves when a value is missing. If an outlet value is still null before Calculate, .Value throws just as it did with the cast. The comment already warns about this, and this cleanup does not try to handle it.

The renames only affect names. In SetDocument, fWriter is a read-only FileStream that is opened, read to the end and closed, so I will call it fs. The local refrigerantString holds the safety-surface resource text and the "plain end" connection strings for the inlet and outlet, so a neutral name like cellText fits better. Every use within SetDocument has to be renamed together, or the method will not compile.

Since nothing is meant to change in behaviour, tests should pin that down. The flange should be 40 for the M1 CWT, M1 CDE and M1 CH selections and should follow the height combo for the others. The results panel and the report should show inlet and outlet temperature and humidity with the same rounding and formatting as before. The fin pitch passed to the calculation should match the table entry. Loading a saved condenser file should still restore a CondenserSaver.